When I import fix points from a text file, one bad line wrecks the whole import. A line that has an id and only one number aborts the import and drops every row read so far. The reported count can also be higher than the number of rows actually added. I want incomplete lines skipped, the good rows kept, and an accurate count.

The import loop splits each line into strArrays. For an id not yet in the FIX table, it checks strArrays.Length > 1 and then reads strArrays[1] and strArrays[2]. A line holding an id and a single number passes that check, but indexing 2 throws. The exception leaves the loop, and the transaction is disposed without a commit, so every earlier insert is lost. Separately, num++ sits outside the length block. A new id on a line with no coordinates is counted even though nothing is inserted, and rows skipped by the GetDouble continues are probably handled unevenly too.

I'll require Length > 2 so both coordinates exist before anything is indexed. I'll move num++ to just after ExecuteNonQuery so it counts only real inserts. Wrapping the body in try/catch would also stop the abort, but it would hide the cause. A plain bounds check states the rule directly. Tests should cover a file mixing good lines with an id-plus-one-number line: all good rows are committed, the short line is skipped, and the count equals the rows inserted. Lines with only an id, and lines with non-numeric coordinates, should also import nothing and add nothing to the count.